In the character-select Back handler, the local flag `nonept` has a name that doesn't say what it tracks, so the exit-the-menu logic is hard to follow. It should get a name that plainly states its meaning, and behaviour must stay exactly the same.

The Back handler returns early during events. Otherwise, when the grid button isn't focused for this input, it loops over every `CharacterPlate`. It sets `nonept` to true if any plate's `GetPlayerType()` isn't `PlayerType.None`, and it clears the plates whose `inputter` equals this input. Later, if `nonept` is still false, it stops the track and calls `base.BackBehavior`, which leaves the menu. So the flag really means "some plate had an owner at the time of the check". The abbreviation hides that, and the surrounding comment has to make up for it.

I'll rename it to `anyPlateOwned` at its declaration, its assignment inside the loop, and the final check. Nothing else reads it. The check still happens before `SetPlayer(PlayerType.None, null)` clears the plate, so the semantics are untouched. Because this is purely a rename, no new test is needed. The existing behaviour still holds: Back with no owned plates leaves the menu, and Back with owned plates only frees the ones this input owns.